The XML result importers break for anyone running on a machine whose regional settings use a comma as the decimal separator, as German, French and many other locales do. Numeric attributes and elements in the test-result XML are written with a period, such as "10.5". Today they are read using the current culture, so values come out wrong or the import throws. Parsing of test voltages, amps, sample times, DC limits, and the meter readings for the left and right sides should give the same numbers whatever the OS locale. That way results match across installations.

Right now every numeric field in the parsers goes through Convert.ToDouble(val) with no format provider. That call uses the thread's current culture. In this file, that covers the OLTC result's DCLimit, RequestedAmps and SampleTime. It also covers TestkV and ActualAmps, read from test-kV1 and actual-amps1, and the six meter values MMtrL, WMtrL, PMtrL, MMtrR, WMtrR and PMtrR. Under a culture where the decimal separator is a comma and the group separator is a period or a space, "10.5" either raises a FormatException or gets read as a different number. A period taken as a group separator would turn "10.5" into 105. The second case is worse because it fails silently and the wrong reading is stored.

The cause is that the XML is a machine format, not text typed by a user, so its numbers are meant to be culture-neutral. The fix is to pass CultureInfo.InvariantCulture at each Convert.ToDouble call and add a using for System.Globalization. The same pattern repeats in the LORMEREL parsers for arresters, bushings, ratio and IWC data, so I'm applying the same change there. Other files probably need it too, and I still need to search the whole project for any remaining Convert.ToDouble, double.Parse or similar calls without a provider.

I considered other routes. Setting CultureInfo.CurrentCulture globally at startup would hide the problem, but it would also change how the UI formats numbers for the user, which is wrong. XmlConvert.ToDouble is built for XML and would also work. However, it is stricter about whitespace and accepts a different set of special values, such as "INF" instead of "Infinity". That could change behaviour on files that parse fine today. Adding the invariant provider keeps the existing Convert semantics and the existing `val != ""` guards exactly as they are, and makes only the separator handling deterministic. It is also a mechanical edit that is easy to review across many files.

On edge cases, empty strings are still skipped by the guards, so missing attributes still leave the defaults in place. Under invariant culture a comma is the group separator, so a file that somehow had "10,5" would now parse as 105 instead of 10.5 on a German machine. I think that's acceptable because the writer is expected to emit periods, but I should confirm how these files are produced. Integer fields such as sampling-rate are not touched here. I'd like to check whether they go through Convert.ToInt32 without a provider. That is less of an issue for plain digits, but it's worth making consistent. I also need to check the serializing side, because any place that writes doubles with ToString() under the current culture would produce commas and break the round trip.

Nothing in the public surface changes. The properties keep their types and names, and callers don't need to do anything.

For tests, I want to run the parsers with CurrentCulture set to something like de-DE and fr-FR, and feed in XML with values such as "10.5" and "0.0125". The tests should assert the exact doubles for the OLTC fields, the power-related TestkV and ActualAmps, and all six IWC meter fields. They should also cover the arrester, bushing and ratio readers. A matching run under en-US should give identical results, and a case with a missing attribute should confirm the default is left alone.